The Traditional-to-Reactive conversion commands find widgets through their own descendant-lookup helper, `GetAllDescendantsOfType`. They should use the model's standard typed traversal instead, so they rely on one maintained walk of the widget tree and not a plugin-specific one. Every conversion step must still find the same widgets as today, including widgets nested deep inside containers, tables and blocks. The drop-down fetch, sort-marker cleanup, container, input, link and tag-name steps should behave exactly as before, and the plugin must still compile cleanly.

Right now `ProcessDropDown` collects the new `Dropdown` widgets and looks up the matching traditional `ComboBox` by name, in both cases through `GetAllDescendantsOfType`. `RemoveSortColumnMarkerExtendedProperties` collects `HeaderCell`s the same way. The sibling command files use the same helper for containers, inputs, links and tag-name wrapping. I want all of these to go through `GetAllChildrenOfType` on the model objects. Before I swap anything I have to confirm that it walks the whole subtree and not just the immediate children. The code depends on that. The tag-name logic orders results by `GetWidgetDepth` so the deepest containers are handled first, and drop-downs and header cells usually sit several levels below the screen node. Where the caller only has an `IWidgetOwner`, I probably need to go through `AsAbstractObject` to reach the method.

The call sites keep their current shape. Each result is still copied with `ToArray` before the loop, because the loops add or delete handlers, metadata and extended properties while they run. The `?.FirstOrDefault` by name keeps its first-match rule. The key lookups elsewhere keep `Single` or `SingleOrDefault`, so duplicate keys still throw. All of this only stays correct if the new traversal returns the same set of widgets, and if the order matters, the same order. Importing the namespace that provides the new method probably also brings names such as `Boolean` and `Text` into scope. That makes them ambiguous, so I'll pin them with aliases to `System.Boolean` and the model's `BasicTypes.Text`.

A test should convert a screen where a combo box sits inside nested containers and a table has sortable headers in a deeper row. It should assert that the drop-down still gets its source fetch and that every sort marker property is removed. A second test should confirm that duplicate keys still throw.